The HoSoPrirevexDich record in the data layer now names its status field TrangThai, not Status. The business-layer lookups for these records still filter on the old Status field, so the BLL no longer builds against the current data layer. These lookups select records by content, processing state, returned flag, return date and whether the file's parts are identified, in both entity-collection and DataTable form. All of them should again filter active or inactive records through the status flag the caller passes in, and results should stay as before.

Every selector in this helper builds a RelationPredicateBucket with two conditions. The first compares the lookup column to the caller's value: NoiDung, TinhTrang, DaTra, NgayTraHoSo or DaXacDinhThanhPhanHoSo. The second compares HoSoPrirevexDichFieldIndex.Status to bStatus. Each lookup has a pair of methods, one that fills an EntityCollection and an RDT variant that returns a DataTable. Both halves of each pair use the same filter before they hand the bucket to an adapter from DataAccessAdapterFactory.CreateAdapter.

The problem is the field index. The status column on this entity is now exposed as TrangThai, so every reference to HoSoPrirevexDichFieldIndex.Status points at something the data layer no longer has. The condition on the lookup column is fine. Only the status condition is broken, and it appears once in each of the ten methods here.

I could put a Status member back into the data layer as an alias, or map the column back to its old name there. Either would keep this file untouched. But the data layer is meant to mirror the schema, and an alias would sit next to TrangThai and confuse anyone reading the field index later. The consuming code should follow the data layer instead. So in each bucket I point the status comparison at TrangThai and leave everything else alone: the comparison operator stays Equal, the value stays bStatus, and the first predicate, the adapter handling, the sort expressions and the iTop limits are unchanged. The method names and signatures don't move either, so callers of SelectByNoiDung, SelectByTinhTrangRDT and the rest need no edits.

This helper is not the only place that filters this entity by status. The other BLL classes for HoSoPrirevexDich have the same pattern in their lookups by MaTiepNhanId, NhanVienTiepNhanId, SoBienNhan, HoSoPrirevexDichId, QuyTrinhId, LoaiPrirevexDichId and SoThuTuHoSo, some of them through the fully qualified PRIRAVIA.DAL.HoSoPrirevexDichFieldIndex. All of these need the same rename in the same pass, or the project still won't build. One of those files also imports PRIRAVIA.DAL.CollectionClasses, and that import probably has to go if the namespace is no longer part of the current data layer. I also need to search the whole solution for any other reference to the old member, including code that reads the Status property directly on the entity rather than through the field index.

There is one edge case the compiler won't catch. CompareValue takes the value as an object, so if TrangThai has a different type from the old Status column, the code builds but the query fails or silently matches nothing. I still need to check what type TrangThai is and what type bStatus is in each method signature, and confirm they agree. The same goes for meaning: if the true and false values of the column were flipped when it was renamed, callers that pass bStatus would get the wrong set of rows. That needs a look at the schema change, not just the name.

A test should build against the current data layer. Then, for at least one collection selector and its RDT twin, it should call with a known lookup value and each status value. It should assert that only rows whose TrangThai matches bStatus come back and that the row counts match between the EntityCollection and DataTable forms. Checking that the generated SQL filters on the TrangThai column would show the rename reached the query itself.